The message classes in the ElleRix namespace wrap the switch expression in an extra pair of parentheses, as in `switch ((fieldId % 10))`. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add noise and make the field-dispatch code harder to read. The clutter should go, and behaviour must stay exactly the same.

In this file, each of the five overrides (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) dispatches first on the last digit of the id, `fieldId % 10`, and then checks for the exact id 10911137 under case 7. The switch statement already supplies its own parentheses, so the inner pair around `fieldId % 10` does nothing. Removing it is purely cosmetic. The expression, its int type and the case labels all stay the same. The same pattern appears in many sibling message classes, including one that assigns the expression to `_switch_index`, so I'm applying the same cleanup to those too for consistency.

I could also strip the doubled parentheses in conditions such as `if ((fieldId == 10911137))`, but I'm leaving them alone. That keeps this change narrow and easy to review as pure syntax. No edge cases come into play, because the way negative ids take the modulo does not change. No new tests are needed. The existing field get, set and definition lookups should pass unchanged, and a clean compile is the main check.